The audio enum's "no sound" member is the only sentinel spelled in lowercase (`none`). Other enums in the project use `None`. Callers should refer to one consistent PascalCase `None` for "play nothing", and passing it to the sound player must still do nothing.

Today `PlaySound` and `PlayUISound` both return early when given `AudioEnum.none`. `PlaySound` otherwise walks `SoundGroups` for a matching `SoundModuleType` that has a non-null `Helper`. The sentinel is being renamed to `None`, probably in the enum's own file, to match the other enums that now carry a `None` member. Once that happens these two guards no longer compile, so they need to switch to `AudioEnum.None`. I'm keeping the early-return behaviour exactly as it is rather than adding any fallback. Every other reference to the lowercase member elsewhere in the project has to change too.

Unity stores enum fields by integer, so inspector-assigned values should survive, provided the member's position in the enum stays the same; that still needs a look. The risk is name-based lookups. Anything that parses `"none"` from a string, config or JSON would break and should be checked. A test should confirm that both methods return without playing anything when given `None`, and that a real clip still reaches the matching group's helper.